Bucket lists currently hold items of a separate bucket item type. That type copies the fields of the resource entries they are built from: hash, name, content type and remote path. Every place that turns links, resources or popups into a bucket list has to copy field by field. Lookups also return yet another item type. I want a bucket list to hold resource entries directly, so there is a single item model across storage and its callers.

Today the two builders here create a TalreBex.Storage.BucketList whose Items is a List<TalreBex.Storage.BucketItem>. One builder walks each link's Resources and names each item with GetLinkBucketItemNameFunc(resource.Name, link.Alias). The other walks a flat resources list and keeps resource.Name. In both, each item is a new BucketItem that gets Hash, Name, ContentType and the other fields copied over from the resource. BucketList is moving to List<ResourceItemData>, so these builders have to create ResourceItemData with the same field assignments. Otherwise they no longer compile. I could just pass the resource objects in, but that won't do. The link path renames items with the alias, and changing Name on a shared resource would corrupt the link's own data. So I keep building fresh objects.

Other places need the same change: the popups bucket builders, the sample scene, and callers of GetReferenceItems that used ReferenceItem. Those now take ResourceItemData. A test should pin down a few things. Alias-prefixed names must still come out for link buckets. Plain names must remain for resource buckets. And the source resources must stay unchanged after building.